The names used for execution outcomes and default-connection settings are confusing and inconsistent. The executor records a successful task as "OK" and an exception as "Error", while the report counts "Succeeded", "Failed" and a separate "SystemError". It is unclear which outcomes mean "the test failed" and which mean "the run broke". The manual check-list prompt is keyed on the wrong validation kind. Setting keys and the "leave segment delimiters alone" option are named vaguely. I want one clear vocabulary for outcomes, settings and delimiter choices, used the same way in execution, display and reports.

Today the scenario suite executor uses two different vocabularies. Every catch block around a scenario suite, scenario, action or task reports `ExecutionStatus.Error` through `ManageTaskExecutionStep` and its siblings. The manual-task dialog and the outbound send path record success as `ExecutionStatus.OK`. The spreadsheet report, however, counts `ExecutionStatus.Succeeded`. Its failure totals add `Error`, `Failed` and `SystemError`. The running-status code starts its aggregation from `ExecutionStatus.None`. A reader cannot tell from these names whether "Error" is a verdict about the system under test or about the tool itself. A success recorded as `OK` may never reach the report's `Succeeded` bucket. That depends on how the enum's values line up, and I still need to check it.

I'm settling on three outcome states. `Succeeded` means the run worked. `Failed` means a validation said no, for example the expected-message-count mismatch in the action step. `ExecutionFailed` means an exception stopped the step. The separate `SystemError` bucket folds into `ExecutionFailed`, so the report counts just `ExecutionFailed + Failed`. `None` becomes `NotStarted`, which is what it means as the seed of the verdict aggregation. The manual-task dialog keeps its three buttons. Yes maps to `Succeeded`, and the button label comes from `ExecutionStatusUtil.GetDisplayName(ExecutionStatus.Succeeded)`, so that display name probably needs a look too.

I could keep the old names as obsolete aliases with the same underlying values. Aliases would make name-based display and serialization ambiguous, because `ToString()` picks one name arbitrarily. They would also let new code keep using the old words. Renaming outright lets the compiler find every use across the executor, the report, the running-status code and the business objects. That is why other files have to change alongside this one.

The same cleanup applies to the setting keys. `AppSettingType.DatabaseConnection` holds a connection name, so it becomes `DatabaseConnectionName`. The three `ScenarioSuiteExecute…NetworkConnection` keys hold the ids of the default outbound, inbound and web-service connections. They become `DefaultOutboundNetworkConnectionId`, `DefaultInboundNetworkConnectionId` and `DefaultWebServiceNetworkConnectionId`. The web-service task view model resolves its displayed host through the same web-service key. `EndOfLineDelimiterType.None` really means "keep the message's own delimiter", so it becomes `UseOriginal`. The segment-delimiter loop still overrides only when the choice is something else.

One real behaviour fix rides along. The manual-task path opens the check-list validation only when an enabled validation has type `ValidationType.MessageComparison`. That condition should test `ValidationType.CheckList`, because the event raised is `OnShowCheckListValidationNeeded`. I still need to confirm whether `MessageComparison` is an actual distinct kind or just the old name of the check-list kind.

The main risk is persisted data. If verdicts, validation types, delimiter choices or setting keys are stored by name in suite files or the settings store, old values like "OK", "Error", "None" or "ScenarioSuiteExecuteInboundNetworkConnection" will no longer load. I need to check how each is serialized and add a mapping or migration where it is stored by name.

Tests should pin down several things:
- An exception inside a task produces `ExecutionFailed` with the message in `Error`.
- Answering Yes in the manual dialog yields `Succeeded`.
- A task with an enabled check-list validation raises the check-list event.
- The report's failed totals include `ExecutionFailed` and `Failed`.
- With `UseDefaultConnection` set, the inbound, outbound and web-service paths read the matching default-id keys.
- `UseOriginal` leaves each message's end-of-line delimiter untouched.